In the gateway list, a gateway whose validity period has expired is meant to look dimmed: the brown card should show through a translucent white overlay on its content. Today the expired card just turns white at alpha 200 and the brown never appears. Expired gateways should show the dimmed brown-under-white look so users can tell at a glance which connections are no longer valid.

In the view holder's constructor, layCardView, layCardViewSub1 and layCardViewSub2 are all looked up with Resource.Id.layCardView, so all three fields point at the same LinearLayout. In the expired branch of the binding code, layCardView is set to brown (128, 64, 0) and then layCardViewSub2 is set to white at alpha 200. Because both refer to one view, the second call overwrites the first. The existing comments even describe this, which tells me the intent was a two-layer effect that the wrong id lookup breaks.

The fix is to look up layCardViewSub2 with its own id, Resource.Id.layCardViewSub2, so it resolves to the inner layout that holds the card's content. I'm leaving layCardViewSub1 on layCardView. I don't know whether a separate Sub1 view exists in the layout, and this bug doesn't need it. Before relying on the new lookup I still need to check that the item layout really defines layCardViewSub2. If it doesn't, FindViewById returns null and the SetBackgroundColor call throws. I also need to check whether other branches of the binding code set colours on layCardViewSub2. Those calls would now colour the inner layout instead of the card, and recycled holders could keep the translucent white on a valid row unless that branch resets it. I'll update both comments to match the new behaviour. A test, or a manual check, should confirm that an expired row shows brown behind a translucent white inner area, and that a valid row bound after scrolling does not keep that overlay.